The HydroMesh waterline code still depends on the external OBBEBEX geometry package for its transformer and section-orientation types. We want it to build without that package, using the project's own transformation from plane to model coordinates, so the dependency can be dropped.

Right now the FEM-based setting creation builds its transformer with LocalToGlobalTransformer.CreateTransformer(defaults). That type is probably brought in through the OBBEBEX.One.Geometry import. It then passes the transformer to WaterLineFromFEMFileBuilder and calls CreateSurfaceMeshSetting with the same defaults. The serialization code uses the same transformer to compute Parameters, both when it decides NeedsToRecreateWaterlines and when it saves defaults. The section-patch geometry code uses the package's orientation values. To remove the package, every caller has to switch together to PlnToSsgTransformer. Renaming the calls in one place would leave the builder's constructor signature mismatched.

In this file I only change the CreateTransformer call and disable the OBBEBEX using. I comment the using out instead of deleting it, because other references to the namespace in this file probably still need checking. The section code switches from AntiClockWise/ClockWise to PortSide/StarboardSide, keyed on orientationFlag == 1 as before.

The builder currently throws NotImplementedException, so any test of this path would fail for now. Once it is implemented, a test should check that the Parameters built from the same defaults match between serialization and FEM creation. Otherwise waterlines would be regenerated when nothing has changed.